Conveyor belts lose what they were carrying when a game is saved and loaded. A player can have ore moving along their belts, save from the pause menu, quit to the main menu and load again, and the belts come back empty or wrongly set up. The items on them are gone. Belts should come back with the same shape and the same resources, in the same order, as when the game was saved. Losing ore silently on every save and load is frustrating and makes saving feel unreliable.

When a conveyor is saved, the code walks `streamedState.entries` from 0 to `inst.myLength`. It skips entries whose `amount` is negative, collects the rest into `temp`, and stores an `ExtraGridBeltSaveData` holding the resources, `beltShape`, `nextGiveIndex` and `nextTakeIndex` by assigning `saveData.extraData` directly. On load, `LoadStateData` checks `saveData.extraData is ConveyorVisStateData`. That is a different type from the one the save writes, so I expect the check fails for saved belts and the whole restore block is skipped. That alone fits the symptom of belts coming back empty. The same branch also calls `ChangeShape` with `visData.lastShape`, which is the wrong type's field.

There are other problems too. The save loop is bounded by the belt's length, not by how many resources are actually on it. So it reads slots that hold nothing, or stale data, and it leans on the `amount < 0` filter to hide that. The right bound is `curResCount`. The restore path reads `machine.streamedState.entries` through `next[j - extraData.takeNum]` to rebuild `visibleResource` and `newAmount`, and builds in-transit passenger data by hand before calling `AddPassenger`. That depends on the freshly created machine's streamed entries already matching the saved resources, and on the index arithmetic against `takeNum` staying in range. I don't trust either.

My plan is to make the save and the load agree on one payload. The save stores it through `SetExtraData`. The load checks `HasExtraData()` and reads it back with `ConvertExtraData<ExtraGridBeltSaveData>()`. The shape then comes from `shape`, which is what the save writes. I'm moving away from the plain `extraData` field because the `is` pattern match is exactly what broke here. A typed conversion also probably survives the save being written out and read back, where a runtime type check may not. The inner `is ExtraGridBeltSaveData` test stays only as a scope for `extraData`. After the conversion it should always match, so its role is worth another look.

To put each resource back, I'll call `inst.AddResAt(res, inst.curResCount)` instead of building passengers by hand. The belt then goes through its normal path for adding a resource at the end, so `curResCount` and the slot contents stay consistent. The `next` lookups and the passenger setup go away. For this to work, the belt's resource storage has to exist before anything is loaded into it. When the instance is created, I'll allocate one `ResTransportData` array of `ConveyorInstance.MACHINE_CAPACITY` and assign it to both `curResPositions` and `streamedState.entries`. The saver reads `entries` and the loader writes `curResPositions`, so they need to be the same buffer. Otherwise the save would see a copy that never changes.

There are some edge cases. A belt with nothing on it should save an empty array and load with a count of zero. The direction logic and `OnUnstockResource` still run for each resource and still index `curResPositions` modulo capacity. I'll need to check that `AddResAt` doesn't conflict with the `travelingDir` written to that slot just before. Changing shape during load still goes through `SplitterHelper`, so belts that aren't straight have to come back with the right shape.

The test should copy how a player actually plays. Build drills, a generator, an inserter and a chest, then lay several belts, including overlapping placements and one that gets erased. Crank the generator until ore flows. Before saving, record each belt's cell, rotation, shape and the ore ids on it, taken from `curResPositions` up to `curResCount`. Then save through the pause menu, quit to the main menu, load, and assert that the same list comes back. A belt that had several ores, and one that had none, should both come back exactly as they were.